The endpoints that report an app's release version and serve its APK only work when the service runs on Windows. They build paths to the release folder under the content root with hard-coded backslashes, so on a Linux or container host the version file is never found and the APK cannot be downloaded. Both should work on any host OS.

Today both actions build the release path by joining the content root, "\\release\\", the app name and the file name as plain strings. The folder check passed to IsUnderFolder is built the same way. On Windows this resolves. On Linux the backslashes are ordinary filename characters, so File.Exists fails. The version lookup then keeps its "1.0.0" fallback, and the download path goes wrong in the same way. I will build both the file path and the folder prefix with Path.Combine, so the platform separator is used. I will keep the same two pieces, the release folder and the app subfolder, in both actions so they stay consistent.

The prefix given to IsUnderFolder needs a trailing Path.DirectorySeparatorChar. The old string ended in a separator, and IsUnderFolder probably compares prefixes, so dropping it could change what counts as inside the folder. I still need to check how IsUnderFolder normalises its arguments. Any other string-built paths in the project deserve a look too. Tests on a non-Windows host should pin down three things: an existing version.txt is read, a present APK is located, and a missing file still gives the fallback version or FileNotFoundException.